On the sales invoice form, choosing one of the client's pending delivery notes (remitos) does not load its lines onto the invoice. Picking a contract from the same kind of prompt seems to have the same problem. When a remito is chosen, its lines that are still pending invoicing should appear on the invoice with the right product, pending quantity and price, so the user does not have to type them in again.

The remito button in FrmFacturaExistencia lists the client's pending remitos in a FrmIngresar prompt, with "id" as the value member and "nro_remito" as the display member. After the prompt closes, the code treats frm.Tag as an id and converts it with CInt before passing it to remito_linea.FillListByRemito. The contract button does the same and uses CInt(frm.Tag) to look the contract up in its list. My reading is that FrmIngresar probably puts the selected object itself in Tag, not its key. If so, CInt fails and no lines get loaded. The "nro_remito" display member may also not match anything on remito, so I will show "id" instead, which the user can recognise as the remito number. The fix is to cast Tag to remito and read its id, and to assign Tag straight to Cls.Contrato. That drops the extra lookup in the list, which only existed because Tag was assumed to be an id.

The filter on v_CantidadPendienteFacturaLinea > 0 stays, so lines that are already fully invoiced are still skipped. The test should go through the real path. It creates a client, a product and a remito with one line of quantity 2 and price 100, opens the invoice form for that client and answers the prompt with the remito id. It then asserts that exactly one factura_line was added and that its product, quantity and price match the remito line.